The Generate Function Block dialog probably does not build against the current libraries. It refers to a label-type value and a data-type column id that the enums it uses probably no longer define under those names, and the unqualified name Label probably resolves to more than one type. It also calls an instance-name keyword check and a Manual button handler that nothing defines. The dialog should compile again. Its class combo should list the classes for function block labels, and the structure check should read a label's data type column, so the dialog can be opened and used.

Two lookups in the dialog use names that probably do not resolve. When it fills the class combo, it asks the HW information provider for `GetClassTypeList(LABEL_TYPE.LTK_VARIABLE, ...)`. This dialog is about function block instances, so `LABEL_TYPE.FB` is the kind that fits. Before I settle on it, I need to confirm that `LABEL_TYPE` actually defines `FB`. When it checks whether a label is a user structure, it asks `GetColumnDataByColumnID` for `Project.COLUMNID_LIST.ENTRY_DATATYPE`. The data type column there is `COLUMNID_DATATYPE`, so I switch to it. The code then reads `datalist[0].ColumnLongValue` as the data type code. The utility that pairs these codes with named values is now getting a table of them, so the comparison below can refer to the codes by name instead of as raw longs.

The `Label` ambiguity comes from the namespace imports. `Mileria.GXW3.Domain.Managed.Lang.Member` is probably where a second `Label` comes from. I could qualify every use in the file, but a `Label = System.Windows.Forms.Label` alias is smaller and leaves the designer-style code alone. I also comment out the `Lang.Member` using. I still need to check that nothing else in the file needs a type from that namespace. If something does, I will qualify it instead of bringing the import back.

`CheckFBInstanceNameKeyWord` and `ManualBtn_Click` go into a second partial of the same class, so the main file only calls them. A test should open the dialog and check that the class combo is filled from the FB class list without duplicates. It should then check that a label whose data type column holds a user structure is accepted, while a basic type such as BOOL is rejected. Finally, it should check that a keyword typed as the instance name is refused.